Switch rows show no icon from the scene. A switch whose node has an off icon and an on icon should show the off icon, and once it is switched on it should show the on icon tinted in the skin's selection colour. The edit UI also falls short. Tapping an icon button only hands that same icon back, so there is no way to give a switch a different icon. The user should pick one of the node's icon slots and then pick any icon used in the scene for that slot. The row should update to match.

At present, the switch row in the scene controller is built with only its switchMVController, so its icon is never fed from the node's icons. In the edit UI, each "_icon" button passes its own icon and index straight to onChangeIcon, which changes nothing useful. What's missing is a way to turn a scene Icon (srcId, textureTransform size and offset, optional own colour) into an IconModel, plus the wiring for the switch, shutter, RGB and dimmer rows. I'm adding a msUtility.CreateIconModel helper rather than repeating texture and transform lookups in each row's setup. For the switch, icons[0] becomes the off model in white and icons[1] becomes the on model in the selection colour. An icon that enables its own colours keeps that colour instead.

For the edit UI, the slot buttons now just record the chosen slot, starting at 0, and redraw it in the selection colour. A second set of "_choice" buttons, one per icon used across the scene's pages, hands a copy of that icon to onChangeIcon for the chosen slot. Passing a copy matters because sharing the Icon object would make later edits to one node leak into others. An edge case is a node with fewer icons than the switch setup indexes (icons[0] and icons[1]). I still need to check that switch nodes always carry both.

These tests pin down behaviour. In the first, row "145" starts with the "light_off" icon. After a tap on "_switch" it shows "light_on" in the selection colour. In the second, in EditUI mode I tap the row, then "_icon0", then the "_choice" whose text is "icons_atlas". The node's first icon should then have srcId "icons_atlas", size 0.25 by 0.25 and offset 0 by 0.75. The row should show that texture at size 0.25 by 0.25, which confirms the model is rebuilt after the change. The test needs System.Linq to find the choice button among the editor's children.